In the SQL format command that applies profile 2, the variable names mislead. The text view host is called `v`, and the formatter object built from it is called `viewHost`. Inside `GetCurrentViewHost`, `v` names the `IVsTextView`. Anyone reading the callback can easily mix up the host and the formatter. The names should say what each object is, and the command should behave exactly as it does now.

Right now `MenuItemCallback` stores the result of `GetCurrentViewHost()` in `v`. It then wraps that value in a `FormatSQLFromViewHost` whose variable is named `viewHost`, and calls `formatProfile(2)` on that. So the name `viewHost` sits on the formatter rather than on the host. In `GetCurrentViewHost`, the active `IVsTextView` comes back through `out v`, and the method declares a local `viewHost` that it assigns once and returns straight away. I plan to rename the callback's variables to `viewHost` and `formatter`, and the text view to `textView`. The redundant local goes, and the method returns the cast of `holder` directly.

I am deliberately not changing behaviour. The null check on `textManager` still throws `InvalidOperationException`. `mustHaveFocus` stays 1. The hard cast `(IWpfTextViewHost)holder` stays as it is, rather than becoming an `as` cast, because that would change failure behaviour. The comment about the missing active view has to be updated to say `textView`. The sibling command that uses profile 1 has the same confusing names, so I'll apply the same renames there; that command has no null check on `textManager`. No new tests are needed since nothing changes at runtime. Any existing check on the profile-2 command should probably still pass: with a focused editor it formats with profile 2, and with no active view it does nothing.